The document reader's shared helpers have unclear names such as c_H0Z, c_A1Z, c_K2Z and c_B6Z. They load an element into a node, turn a colour attribute into a Color, skip to the next named node, and map a numbering format to a list type, but nothing in their names says so. Anyone reading watermark, gradient, picture bullet, list override or numbering code has to find each helper to learn what a call does. I want these helpers, and the callers and comments across the reader, to carry descriptive names. Loading behaviour must not change.

The reader is one partial class, c_EXA, spread over several files, and a few private helpers are called from all of them. c_H0Z loads the current element and its subtree into an XmlNode and sets c_VYZ, so the next c_X5J call skips a Read. c_A1Z converts a colour string. c_K2Z reads at least once and then skips nameless and whitespace nodes. c_B6Z maps a numFmt value to a ListNumberType and treats anything unlisted as a bullet. Nearby helpers have the same problem: c_T0Z reads an on/off element, c_J6Z reads a custom footnote mark, and c_RZX handles instruction text. None of these names says what the method does, so every call site, such as the override handling in c_AAY or the watermark fill colour, reads as a puzzle.

I'll rename them in place: ReadElementNode, ParseColor, SkipToNamedNode, ParseNumberFormat, ReadOnOff, ReadCustomNoteMark and ReadInstructionText. I considered adding well-named wrappers that forward to the old methods, but then each operation would have two names and the unclear ones would linger. A plain rename leaves one name per operation. I'm only renaming, not reworking the bodies, because the c_VYZ and c_X5J interplay is subtle. For example, c_AAY sets c_VYZ itself after its SkipToNamedNode calls, and I don't want to disturb that in the same step.

Because the class is partial, every caller in every part has to change together or the build breaks. That includes the text box and picture code, which call through `this.`, and the form field readers. Callers inside `#if WORD_DUPLICATE` blocks, like c_OZX and c_H1X, are probably not compiled right now. I'll still rename them so they stay consistent if the symbol is ever defined. Comments that name the old methods also need updating, including the ones around c_X5J, ReadElementNode and the note-mark reader, so they don't point at names that no longer exist. I still need to search the other files in the class for any remaining references, including reflection or string uses, though private helpers make that unlikely.

No behaviour should change, so the checks are that the project builds and the existing reading tests still pass. A test worth keeping or adding covers the things these helpers decide: watermark and gradient colours, a "startOverride" list override setting its start value, numFmt mapping with unknown values falling back to bullet, and footnotes with custom marks. Those tests should give the same results after the rename.